The report-settings test for the attendance screen (kqMonDataForm) deletes the one report row it finds and adds a "考勤汇总" row, then leaves that row in PrintReportFiles for the rest of the run. Other tests that print from the attendance screen rely on the report that schema.sql ships for that form, so their results depend on test order. That test should leave the shared database as it found it, pass or fail, so the attendance print tests always see the shipped report. Related tests that change the saved sort field need the same treatment.

This test starts the shared test database and drives PrintCommon.SetReport("kqMonDataForm") through Dialogs.Run. Inside the dialog it checks that the grid has exactly one row, selects and deletes it, adds a row named "考勤汇总" with file "考勤汇总.xml", saves and exits. It then checks that FillReportCombox and GetPrintReportFileName return the new report. Nothing undoes those edits afterward. The database is shared across tests, so any later test for kqMonDataForm now finds "考勤汇总" where it expects the shipped report. If an assertion fails partway through, the table may instead be left with no row at all for that form.

The fix is to wrap the whole body after bool saved = false in try/finally. The finally block puts PrintReportFiles back: it deletes every row for kqMonDataForm and inserts the row schema.sql ships, id 6 with '月考勤表' and '月考勤表.xml'. I delete by FormName, not by the new row's id. That way the block works whatever state the dialog left behind: the original row gone and a new one added, the original still there if the test failed before the delete, or a half-saved state. I could reopen the dialog and edit the row back, but that reuses the code under test to clean up after itself. Plain SQL through DbHelp.ExecuteNonQuery does not depend on it. The catch is that this hard-codes id 6 and the names from schema.sql. If the seed data changes, this has to change with it, and I'll note that in a comment. Before relying on it I still need to check that the schema sets no extra columns or constraints on that table.

The same kind of leak exists for the saved sort. The MainForm startup test sets SortField to "shx" and, in its finally, forces it to "xm". Another test opens MainForm the same way, and its outcome probably depends on the sort. Neither test restores what was there before. Both should capture dataClass.GetSysSetStr("SortField") and bxInit.SortOnFieldName at the start. The second test should set "xm" explicitly. Both should restore the captured values only after dataClass.OpenConn(), because closing MainForm closes the database.

The test's own assertions stay as they are. What should be pinned down is that the attendance print tests pass in any order relative to this one. A quick check is that the combo box for kqMonDataForm shows only "月考勤表" after this test has run.